In the D_Compta table cache class, the backing field for the TableCompteTiers property is spelled tableComptetiers. It is the only field whose casing doesn't match its property. A doc comment exists only to warn readers about the mismatch. The field should follow the same naming as its neighbours so the class reads consistently and the warning comment is no longer needed.

Every lazily created table in this class follows one pattern: a private field named after the table, a property whose getter returns the field or creates it with the connection, and a line in RazCache that sets the field back to null. The field for TableCompteTiers breaks the camel-case pattern with a lowercase "t" in "tiers". Someone added a summary comment on the property to explain that the oddly spelled field is the one RazCache clears. That is documentation of a naming slip rather than of behaviour. The better fix is to rename the field to tableCompteTiers and delete the comment, not to keep explaining the slip.

The field is private, so the rename reaches only three places in this file: the declaration, the null-coalescing getter, and the reset in RazCache. All three must change together, or it won't compile, and a half-done rename could leave RazCache clearing a different field than the getter fills. Behaviour stays identical. The property name TableCompteTiers, its type BRIDATOTableCompte_tiers, and its lazy construction with cnx all remain as they are. A useful test checks that reading TableCompteTiers twice gives the same instance, and that after RazCache a fresh instance is created. Alongside this I'm renaming sProduction to strIds in the balance table's id-list helpers, another name-only cleanup.